The bootloader event code passes bare numbers around. The byte reader raises 200 to 204, the message layer turns them into 400 to 404, and the controller checks 401, 402, 403 and a 400 to 404 range. Nothing but scattered comments says what each number means, and the comments are not used everywhere. That makes the relay in the message layer hard to read and easy to break. I want every event ID to have a meaningful name shared by all three layers, with the protocol behaving exactly as it does today.

In the message layer, the BootCom notification handler switches on raw IDs and re-raises them as raw IDs: 201 becomes 401 (ACK), 200 becomes 400 (BUSY), 202 becomes 402 (NAK), 203 becomes 403 (record OK) and 204 becomes 404 (record error). For a record OK it also hands over BootCom's byte list, which is cleared after the call, and calls ResetSerialComHost(false). BootCom produces these numbers from ACK/NAK/DC1 bytes and from checksum results, and BootControl consumes the 4xx numbers. Each value is duplicated across files with no shared definition, so a typo in one place would fail silently.

I plan to define the IDs once, as enums inside PublisherListenerPrivateEvents: OnBootComEventTypes for the 2xx values, OnBootMessageEventTypes for the 4xx values, and GeneralEvents for the port-open 0x01. Every literal then becomes a cast of the matching member. I keep casts to int and do not change EventID's type, which keeps the edit small. The enum values must keep the existing numbers. BootControl's OnNotification accepts replies with a range check from ReceivedChar_DC1 to ReceivedRecordFailed, so the five message-layer members need to stay contiguous and in that order. The list hand-off and the ResetSerialComHost call in this handler stay as they are.

BootCom, BootControl and this handler all have to switch together. BootCom's byte cases should use named control-character constants. According to BootCom's comment, a failed checksum does not notify listeners, so the 204 branch here probably never runs, but I am only renaming it. A test should check that each BootCom ID maps to the right BootMessage ID, that the numeric values remain 200–204 and 400–404, and that BootControl still accepts all five replies and waits again on BUSY.